The lock-on and strike code reuses constants whose names have nothing to do with how they are used here. A gain value paces the "hold an enemy in the sight" hint, a turn value spaces the reticle brackets and scale marks, and other unrelated values set the outer blast ring, the crate blast height and the lock box pulse. If any of those values is retuned for its real purpose, the sight, the strike blasts or the hint cooldown change with it. Each value here should be fixed in this code and say what it means, with behaviour unchanged. The lock grace period should have a clear name.

The targeting update tracks a lock target. `lockHeld` grows while the same enemy stays in the sight and resets when a different enemy appears. When nothing is sighted, the lock is dropped only after a grace period, measured in unscaled time since `lockSeenAt`. That grace is a bare 0.15f inside the condition. When a shot is blocked for lack of a lock, `nextShot` is zeroed and a toast is shown, but no more often than every `NightGain` seconds. The strike broadcasts a "blastfx" packet, places two rings of blasts at 0.3 × radius and `RecoverWay` × radius, and calls `BlastCrates` at the point raised by `RingWidth`. The lock box pulses by `RecoverAhead` × sin once locked. The reticle builder uses `AimTurn` for the bracket offsets and for the spacing of the scale marks.

The trouble is coupling through names. `NightGain`, `RecoverWay`, `RingWidth`, `RecoverAhead` and `AimTurn` read like settings for other features: night lighting, recovery, some ring, aiming turn rate. Here they set a toast cooldown, a ring radius fraction, a height offset, a pulse amplitude and a pixel offset. Whoever tunes them for their apparent purpose would quietly move the sight brackets or the blast pattern. The comments are no help either, since they repeat the misleading names.

I plan to write these values as literals with comments saying what they mean. The toast cooldown becomes 1.5 seconds, the outer ring 0.65 × radius, the crate blast 0.05 m up, the pulse amplitude 0.08, and the reticle spacing 40. One alternative is to add properly named constants for each one. Most values are used in exactly one spot, though, and the comments carry the meaning, so literals keep the code readable without more members. `AimTurn` fits in well as a literal, because the scale marks already mix a literal -40f with `AimTurn`. Writing 40f everywhere makes the bracket and mark layout consistent. The lock grace is different. It decides when a lock survives a brief loss of sight, which is tuning others may want to adjust, so I give it a name, `LockGrace`, which still needs to be declared in this class with the value 0.15f.

The main risk is behaviour drift. This is only a refactor if each borrowed constant currently holds the literal I write. Before replacing anything I need to check the current values of `NightGain`, `RecoverWay`, `RingWidth`, `RecoverAhead` and `AimTurn` wherever they are defined. `AimTurn` is probably 40, given the neighbouring -40f, but I should confirm it. If any of them differs, I have to choose between keeping today's look and the values above, and say so. I also need to search for other uses of those constants. They stay in place for their own features, and nothing in this code should depend on them any more.

The comments need to change with the values. The cooldown comment should say 1.5 seconds and the ring comment 0.65 × radius. The crate comment should say 0.05 m. The existing arithmetic in the comments still holds: the first ring starts at 18°, and a 2 s lock held for 1 s gives fill 0.5 and scale 1.4, because those numbers come from 0.3, 60°, 1.8 and 1, which do not change.

A test should pin down the observable values. The lock target should survive a gap in sightings shorter than 0.15 s of unscaled time and clear after a longer one. The blocked-shot toast should appear at most once per 1.5 s while `nextShot` is still zeroed every time. The outer strike ring should place ten blasts at 0.65 × radius. `BlastCrates` should receive a point 0.05 m above the strike point. The reticle brackets and scale marks should land at their 40-unit offsets. Finally, changing the night or recovery settings should leave all of these unchanged.